Filter-building code across the view models and query services refers to the filter combination operator with the members Or and And. The Operator enumeration is being aligned on the upper-case spellings OR and AND. These call sites must use the new names so the solution keeps compiling. The filters must still combine their conditions exactly as they do today.

This file builds tree-query filters from PredicateCondition and CombinedCondition objects. Each one sets CombinationOperatorToPreviousCondition to Operator.Or or Operator.And. The pattern type check and the context element type check are joined with Or. The combined condition is attached to the parent hierarchy with And. Its IsInChildHierarchyOf predicate is joined with Or. The operator enumeration is moving to OR and AND, so every reference spelled the old way stops resolving. The fix is a pure rename at each call site. The operator chosen at each point stays the same, so the logical shape of the filter stays the same.

I considered keeping Or and And as aliases in the enumeration so callers would not need to change. That would leave two spellings for one concept. It could also affect how the operator value is serialized or matched by name when the filter is sent across, which I still need to check. A consistent rename is cleaner. The same edit is needed in the requirement view models, in the activity query service, and wherever RiaFilter.Operator is used by its qualified name. I will search the whole solution for any remaining .Or or .And references, including string-based uses. A test should build these filters and check that each condition's CombinationOperatorToPreviousCondition is OR or AND where it was Or or And before.